When I type a shift number into the report's shift box and press Show without leaving the box, the report can show the previous shift instead of the one I just typed. Show should always use the number currently in the box. The same applies to the other shift reports and the invoice lookup.

Today ShowShift in frmSalesDetailed2 takes the shift from nudShift.Value. The text in the box changes with each key, but Value probably does not catch up until the control commits its edit, which a click on Show does not force. So the query and the window title use a stale number. I plan to read the box's text instead, converting it with CStr(Val(nudShift.Text)). I am not relying on focus changes or events to commit the value first, because those depend on how the user reaches the button. Val gives 0 for empty or non-numeric text, so a blank box asks for shift 0 rather than failing. One edge case stays open: reading the text skips the control's Minimum and Maximum bounds.

The same fix belongs in frmSalesSummary and frmSalesGroupedbyPC. In frmInvoice it goes in the query, the not-found message and the title. The test sets the text of the inner TextBox to "0" and then to "1", clicking Show after each. Each set mimics a single key. The test then checks that the final title is "Sales detailed, shift no. 1" and that the period label reads "3 sale line(s)".